When a run ends, the total-distance and total-orbs leaderboards get the saved lifetime totals without the run that just finished, so they always trail by one run. The total-score leaderboard already adds the current run. All three totals should include the run just ended, so players see accurate figures right away.

In UpdateLeaderboards the three "best" entries come from the current run: DistanceRan, Scoring.Score and OrbsCollected. LEADERBOARD_ID_TOTAL_SCORE adds Scoring.Score to StatsController.ScoreTotal. LEADERBOARD_ID_TOTAL_DISTANCE and LEADERBOARD_ID_TOTAL_ORBS pass DistanceRanTotal and OrbsCollectedTotal as they are. By the time this method runs, the stats controller probably has not yet folded the current run into its totals. That would explain why the existing test saw total distance 0 after the first run. I'll follow the total-score pattern and add DistanceRan and OrbsCollected to the stored totals. DistanceRan needs a cast to long, like the best-distance line. I won't reorder when the stats controller updates, because that could touch other callers and the one-off post-1.0.2 resubmission path.

The test needs a second run that collects an orb, so it needs a scripted session with a touch instead of the generic PlayARun helper. It should check that all six leaderboards carry the right values. The key case is that the second run's totals equal the first run's persisted totals plus this run, about 87 m and one orb, giving a total distance of 188. Total orbs should come out as 1, which checks that the orb just collected is counted only once.